In the purge records screen, changing the scope or age quickly can leave a stale count. An older, slower count that finishes last overwrites the newer result, or clears the "counting" state too early. The purge button may then act on the wrong number. Only the latest count should ever set the preview.

RefreshPreviewAsync sets _counting, nulls _preview, and awaits purge.CountAsync(Scope, Age) in a fresh scope. It then writes the result, or null on error, straight into _preview, and the finally block always clears _counting. When two refreshes overlap, each one writes on completion, so the later completion wins rather than the later request. That can show a count for an old Scope/Age pairing. It can also turn off the counting state while the newest count is still running, and the purge button is gated on having a real number.

I'll keep a counter field on the component, take a local version from it at the start of each refresh, and only touch _preview and _counting if that version is still current. This is simpler than cancelling the earlier CountAsync. It also needs nothing from IRecordPurgeService, because I don't know whether CountAsync honours cancellation and would have to check that first.

A stale call that fails should log but leave the newer state alone. A test should start two counts where the first finishes last, and assert that the preview holds the second result and that counting stays on until the second completes.